Three things are wrong in the purchase order screen. Searching by order number lists only the first matching order, even when the text matches several. Deleting an order removes its header but leaves its lines in the database. When a later order gets the same head id, it then shows the dead order's lines mixed with its own. Going back from the detail view resets the "Time" and "Purchase order" captions without the trailing colon they normally have. Search should list every match, deleting should remove the order's lines, and the captions should look the same after going back.

Right now the search handler runs a LIKE query on order_no, then checks `dt.Rows.Count > 0` and adds a single grid row built from `dt.Rows[0]`. The comment there says so: at most one row is shown, even when the LIKE matches several orders. A search for a common prefix such as "CG-" therefore hides every order but the first. The fix is to loop over `dt.Rows` and add one grid row per match. With no matches the loop adds nothing, which is what the old `if` did too. The query itself and its missing try/catch stay as they are.

The delete handler takes the order number from the current row and runs only `DELETE FROM purchase_head WHERE order_no=...`, then reloads the list. purchase_detail keeps its rows, keyed by the old head_id. The worse effect shows up when a new order is saved after the newest order was deleted. The new header probably gets the same head_id back, since the id seems to follow the highest remaining one. The orphaned lines then belong to the new order, and they appear when it is opened.

I'll delete the detail rows before the header, because afterwards nothing links order_no to head_id any more. A single `DELETE purchase_detail FROM purchase_detail INNER JOIN purchase_head ... WHERE order_no=?` through `pri_db.Query` does this in one statement, with no separate lookup of the id. I could instead rely on a cascading foreign key, but that needs a schema change the app doesn't own here. Reading the head_id first and then deleting by it means an extra round trip for the same result. I'll update the comment in that handler to say the lines are removed along with the order.

The back button hides the detail views and resets `label_time` and `label_order` to the bare resource strings. The comment there admits this drops the ":" that Globalize adds. Running Globalize again just to fix two captions seems heavy. Appending ":" to `LanguageResources.str_time` and `LanguageResources.str_purchase_order` matches what the user sees before entering the detail view. I should check that Globalize really uses that exact suffix, so the caption is identical before and after.

The tests need to pin each behaviour. The new-order test first deletes row 0, the newest order, and then creates an order with two lines. It expects the header and the lines under head_id 2, exactly two list rows, and the new supplier on top. After a double-click on that row, dataGridView2 must hold only items 1001 and 1003, so stale lines would make it fail.

The search test first searches "CG-" and expects both orders listed. It then narrows to "0101", deletes that order, and expects purchase_detail to hold only head 2. The back-button test now expects `label_order` to read the resource string plus ":". `label_time` isn't asserted there; it gets the same treatment in the code, and I could add an assertion for it.